Across the IFC Grasshopper components, each integer input that stands for an enum, such as the cardinal point reference on beam and column components, the element composition type, predefined types, building system types and logical values, calls a different ggGHBasic helper for the same two jobs. One job writes the option names into the description and the other attaches those names to the parameter. The names include Listing, CreateEnum, Enum, GetPropertyList, SetBooleanList, setIndex, SetPersistentData, SetEnum and SetParam. The wanted outcome is one consistent pair of helpers used everywhere, so these inputs behave alike and are easier to maintain.

In this file two components set up a cardinal point reference input. The first adds an integer parameter with MID as its registration default. It appends a listing of the option names to the description, then calls SetBooleanList on the last registered parameter, cast as Param_Integer. The second builds a ParamIfcCardinalPointReference, calls SetBooleanList on it, and appends MID as persistent data. The name SetBooleanList is misleading here because it handles enum names, not booleans. Other components do the same thing through setIndex, SetPersistentData, SetEnum or SetParam, and build the description through CreateEnum, Enum or GetPropertyList.

I plan to put one description helper, ListPaths, and one naming helper, AddNamedValues, in ggGHBasic, and switch every call site to them. The call sites already pass either a Param_Integer or a custom parameter type such as ParamIfcCardinalPointReference or ParamIfcLogical. So AddNamedValues has to accept those types, probably through overloads or a shared base type, and I still need to check how the existing helpers are typed. The defaults stay where they are: MID as the registration default in one place, MID as persistent data in the other, and 0, 5 or 2 in other files. Nothing else about the parameters' inputs changes.

The main risk is that the old helpers differ from each other in small ways. If one of them sets persistent data or formats the description differently, merging them could change behaviour. I need to compare their bodies before deleting them, and remove them only after no callers remain. A test should check two things for a cardinal point input: the description lists every IfcCardinalPointReference name, and the attached value names map each integer to the right enum name, with MID still the default.